The page-row tests build WinForms controls on whatever xunit thread runs them, while the other UI tests each spin up their own UI thread. Under Mono's X11 driver, controls on several threads at once are not reliable, so the suite can hang or fail depending on scheduling. To avoid this, the widget tests are forced to run serially after everything else and close their own message boxes. I want all UI work in the tests to happen on one thread, so the suite runs reliably without that special ordering, and refusal messages are still captured and checked.

Today WidgetTests sits in a "Message boxes" collection marked DisableParallelization, so it runs after the parallel collections. Each test body builds its row controls directly on the xunit worker thread. When a write must be refused, Refused installs its own closer: a WinForms Timer at 50 ms plus an Application.Idle handler. Both scan Application.OpenForms for visible MessageBoxForm instances owned by this thread, read msgbox_text, and close them. Meanwhile, other test classes create a fresh Rig each time, and each Rig starts its own UI thread with its own closer.

The root problem is the number of UI threads. Mono's X11 driver is not safe with controls living on several threads, and ordering the collections only hides that. The InvokeRequired filters in both closers are a sign that forms from different threads were already meeting in the same OpenForms list. A single UI thread for the whole test assembly removes that whole class of trouble.

So Rig gets a single static Shared instance with a private constructor. Its thread starts a 100 ms timer that runs CloseDialogs, and Rig.Start resets OnDialog to simply close dialogs and clears Boxes before handing back Shared. I could instead keep the per-test closer in Refused and just move the bodies onto Shared. But then two closers would race over the same message box on the same thread. Reusing the Rig closer, which already records text into Boxes and clicks the first button, is simpler. Because everything now runs on one thread, CloseDialogs can drop its InvokeRequired check.

In WidgetTests, every test body moves inside Rig.Shared.Run, which also serialises them with all other UI work. That makes the collection definition and the Collection attribute unnecessary. Refused becomes: call Rig.Start, assert the write returns false, then join Boxes under its lock. This works because Refused is called from inside Run, on the UI thread. MessageBox.Show pumps a nested loop, the shared timer ticks inside it, captures the text and clicks the button, so the write can return. The clear in Start also happens inside the serialised body, so PageDataInJbusStopsAtTheFirstRefusal can still demand exactly "Wrong Value!" with no leftovers from earlier tests. One thing still needs a look: callers such as the Online fixture call Start from outside Run. Their clearing of Boxes and resetting of OnDialog could overlap with a widget test's Refused, and I should check that this cannot make the exact-match assertion flaky.

Several other places must follow. Every `new Rig()` becomes `Rig.Start()`, and StartCloser goes away. The licence test can just Run the entry point on the shared thread and then read Boxes. With forms now sharing one thread and one closer, timing shifts. So Online gains an Idle step that waits until Main is enabled and no message box is open, used before clicks and in the constructors of the test classes that take the fixture. The saved-file check waits for the battery value instead of reading it once. Dispose must close forms only once no box is open, so no worker is left waiting on the shared thread.

The tests should still pin down three things: each refusal shows its message and leaves the memory image untouched, the page write stops at the first bad row after writing E147, and the show/write round trips stay the same now that they run on the shared thread.